Calls on norm objects in the tracciato palette and the raccordi profilo forms are cluttered with explicit casts. One kind is a cast to ICDObjectMgd before isValido, getDato or isA. The other is a cast of the factory's getDizionario result to IDizionarioMgd. The code should call these members directly on the typed references, so it reads cleanly and no longer depends on the CDFoundationMix namespace only for that cast.

In NormativaCtrl, the diz field is initialised by casting getDizionario's result to IDizionarioMgd. The null/validity guard in the norm-setting method calls isValido only after casting the INormaMgd to ICDObjectMgd. The casts look redundant. getDizionario probably already returns IDizionarioMgd, and INormaMgd probably exposes isValido, getDato and isA, likely by deriving from ICDObjectMgd. I still need to confirm both before building, because the casts cannot go if either assumption is wrong.

I'm removing the casts and also the using of Quatania.CDFoundationMix, which this file seems to need only for ICDObjectMgd. I'll keep the cast on normativaFactory.getNorma to INormaMgd, since that is a different conversion. The same cleanup applies to the raccordiProfiloForm files and the Normative helper, which repeat the pattern. Behaviour should not change. A null n still short-circuits before isValido, and an invalid norm still sets labelDati to the "Nessuna norma" message. A test that builds the control with null, invalid and valid norms and checks the label and combo items would pin this down.